Saving a place from the editor crashes if one of the areas ticked on the form was removed after the form was opened. When that happens the place's existing area links have already been deleted, so it ends up with no areas at all. The save should ignore the missing area, keep the other ticked areas and the coordinates, and leave the place consistent.

Right now the update path collects the ticked part ids from viewModel.BingMapAreas and deletes every existing mapping record for the location. Only after that does it resolve each id through GetBingMapsAreaByPartId and read .Record. For an id that no longer exists the lookup returns null, and reading .Record on it throws a NullReferenceException. The catch block only takes OrchardException, so this error is not caught there, and the old links are already gone. I'll resolve the ids into areas before the delete and drop the nulls. Then a removed area is skipped, and nothing that can fail on a lookup runs after the delete. I won't widen the catch, because the links would still be gone.

The existing test for the editor post under a comma culture is a good place for this. It should create a third area, remove it, and tick it in the post together with the second area. Then it should check that the name, latitude and longitude survive under de-DE and that the place is linked only to the second area.